The NFC-A anticollision decoding is hard to follow because several local variables are named for something other than what they hold. The node that shows the SEL_CMD byte is called as if it were a SENS_RES error flag. Variables named as bit counts hold byte counts. The one that holds a bit count is named as a byte count. The bit mask is built in variables named `boolField3`, `b` and `result`. I want these names to say what the values really are, so the select and SDD_REQ checks can be reviewed and maintained safely. The decoder's behaviour and output must not change.

The SEL_CMD/SEL_PAR decoding works, but its local names point the reader the wrong way. The child node for the first byte is stored in `hasSenseResByteErrorSDDREQ`. That node is really the "SEL_CMD: xx (Select cascade level n)" entry. It gets SEL_CMD_INVALID for an unknown command and CASCADE_LEVEL_ERROR when the cascade level goes backwards. Nothing about it concerns SENS_RES, so I will call it `eventSelCmd`.

The count variables are worse because they are swapped in meaning. `maxBitCount` is compared with `cevent.NBBytes` and passed to `CFrameTools.InvalidBytes`. In the SDD_REQ path it is set to `byteCount`, plus one when `bitCount > 0`. It is a byte count, so it becomes `maxByteCount`, and its clamped copy `correctMaxBitCount` becomes `correctMaxByteCount`. `correctByteCount` is the opposite case. It is computed as `byteCount*8+bitCount` and checked against 16 and 56 to raise SEL_PAR_ERROR, so it is a number of bits. I will name it `validBitCount`. A reviewer who sees a "byte count" checked against 56 would otherwise read it as a frame length.

The mask code needs the same treatment. The loop fills a `Boolean[8]` so that the low `bitCount` bits are true. It wraps the array in a `BitArray` and copies it into a one-byte array. That byte is then ANDed with the stored `m_nfcid1` entry before comparing it with the requested byte and reporting "Expected byte was …". Naming these `partialByteBits`, `partialByteBitArray` and `partialByteMask` says what the byte is used for.

I also considered pulling the mask construction into a helper, or folding the three SEL_CMD branches into a lookup. The code invites both. I am keeping this to renames only, so the result can be checked by reading and there is no chance of a logic slip in a protocol decoder. Restructuring can follow as a separate step once the names are trustworthy. For the same reason I leave the odd indentation of the mask block alone and do not touch any condition, bound or status assignment.

The renames have to reach every use within each method, or the code will not compile. That includes the `InvalidBytes` calls, the trailing `NBBytes > maxByteCount` and `NBBytes < maxByteCount` checks, the `for (int i = 2; i < correctMaxByteCount; i++)` loop, and both uses of the mask in the comparison and the status description. The method further down that verifies a frame is no longer than 5 bytes has its own local `maxBitCount` with the same byte meaning. I will rename it too so the term means one thing across the file. All of these are method locals, so nothing outside the file should depend on the names. A quick search for the old identifiers after editing will confirm none are left.

Since the intent is zero behavioural change, the useful test is a regression comparison. Decode a set of select and SDD_REQ frames and check that the event tree, node statuses and status descriptions match what the current code produces. The set should cover cascade levels 1–3, an unknown SEL_CMD and a decreasing cascade level. It should also include SEL_PAR values that give bit totals below 16 and above 56, SDD_REQ frames with and without partial bits, and frames longer or shorter than the expected byte count. A matching requested-byte mismatch message confirms the mask is still applied the same way.